Two faults in the vehicle overview need fixing and guarding with tests. First, when the vehicle list is grouped by type, the groups run together under Mono: the second group's vehicle sits right under the first group's, with no header between them. Second, the FMS fields carry over from one vehicle to the next. After a vehicle with an FMS code and evaluation "ja" has been shown, "Neu" still shows those values and stores them on the new vehicle. A vehicle without an evaluation, opened with "Ändern" after that one, stores the previous vehicle's values instead of its own empty ones. Dispatchers rely on both the grouping and the FMS data.

The grouping complaint is about layout, not data: with "Typ" chosen in CB_Gruppierung and BTN_Gruppieren clicked, the items probably are assigned to their groups correctly, but Mono only lays out and draws ListView groups when visual styles are on. If the application never enables them before the first form exists, every row is packed directly under the previous one. The fix probably belongs in the startup path that My.Application runs, where visual styles get switched on before any window is created. A per-form workaround, such as inserting fake header rows, would fight the control and break sorting and selection, so I leave the ListView alone.

To test this the way the program really starts, I have to run My.Application's initialisation. Its OnInitialize is not public, so the test invokes it through reflection on WindowsFormsApplicationBase. It passes an empty ReadOnlyCollection of String as the command line, which means importing System.Collections.ObjectModel and Microsoft.VisualBasic.ApplicationServices. After that the test checks the XML configuration, connects, runs DB_Update, inserts an HLF 20 and an RTW, creates an incident, groups by type and compares the two rows' Bounds. The second row's Top must be greater than the first row's Bottom, which only holds if a header lies between them. The assertion message carries both rectangles so a failure shows the actual geometry.

The FMS complaint looks like state left over in the edit panel. Selecting a vehicle fills the FMS code and evaluation controls. "Neu" probably clears the name, type and city fields but not those two, so Fahrzeug_variabel_BTN writes the stale "61234567" and "ja" into the new row. The "Ändern" path probably only writes a value into the FMS controls when the selected vehicle has one. A vehicle with empty FMS data then inherits whatever the previously selected vehicle showed. The cure is for "Neu" to reset the FMS fields and for filling from a selection to set them unconditionally, clearing them when the stored value is empty. I still need to check how the evaluation control represents "no evaluation" so that an empty string, not a stale choice, ends up in the database.

The test reproduces the user's sequence. Florian 1 carries FMS data, Florian 3 has empty strings. Selecting Florian 1 before "Neu" primes the stale state. Selecting Florian 1 and then Florian 3 before "Ändern" does the same for the edit path. Selection is done by setting Selected on the matching item and clicking its bounds, because the panel reacts to the click rather than to the Selected property alone.

One edge case is in the assertion query: it concatenates Funkruf, FMSKennung and FMSAuswertung with ||. A NULL in either field makes the whole entry NULL, and group_concat drops it. The expected "Florian 2 /|Florian 3 /" therefore also pins that empty strings are stored, not NULLs. If saving currently writes NULL for an untouched field, that has to change too. Florian 1 is excluded from the check, since its own values are meant to stay.

Besides these two tests, the companion work touches other areas: the radio codes window layout, tab closing, MANV handling, message clearing, and the map wheel. Those have their own tests elsewhere. In this file only the two new facts matter, and each should fail against the current behaviour and pass once startup and the FMS field handling are corrected.